The `Lan` class in `Chase.IP` is hard to follow because of throwaway names. The internal list of discovered computers is called `arcs`, and `getMac` juggles `s`, `ss`, `ss1`, `sss1`, `str` and `tmpStr`. Each edit means working out what each one holds. I want the class tidied so a reader can tell at a glance what each variable holds. The fallback used when a computer's address can't be resolved should also read clearly. Nothing observable may change: the same MAC strings, the same `Computers` array contents, and the same fallback address.

Today `getMac` runs "arp -a" with no window and reads all standard output into a StringBuilder. It splits the text on carriage return and newline, then walks the lines. It skips header lines starting with "Interface" or "Internet". It needs a line where the IP text appears past position 0 and the first trimmed token equals the IP string. On a match it strips the IP text out, trims, and returns the first space-separated token as the MAC. The logic works, but the names give no clue: `ss` is the output reader, `str` the whole text, `ss1` the lines, `sss1` one line. `s` is only a holder for the literal "-a", and `tmpStr` is copied into `mac` just to be returned. The class-level `ArrayList arcs` holds `Computer` objects, but its name suggests something else entirely.

My plan is renaming and inlining only. I'll rename `arcs` to `computerList`, and the `getMac` locals to `output`, `text`, `lines` and `line`. The literal "-a" goes straight into `Arguments`. I'll build `mac` directly instead of passing it through `tmpStr`. In the `Computers` getter, the `temp` variable and blank line collapse into a single cast-and-assign per index. That getter still returns a freshly allocated array, so its comment stays true. I'm deliberately not rewriting the ARP parsing or swapping `ArrayList` for a generic list. Either could change behaviour or the cast semantics, and this change is about readability. The matching condition keeps exactly the same clauses, only with the new variable name.

The catch block falls back to `IPAddress.Parse("0.0.0.0")`, which I want to replace with `IPAddress.Any`. It denotes the same address, prints the same "0.0.0.0" and compares equal, so callers checking for it see no difference. One subtlety: `Any` is a shared static instance, while `Parse` gave each computer its own object. If anything mutates a `Computer`'s address in place, that would now touch the shared value. I should check callers for such writes, though I'd expect them only to read the address.

Since `arcs` is private, the only other references are the `Computers` getter, `Add` and `RemoveAll`, which switch to `computerList`. I should still search the class for any other use before building. A test should pin down that `getMac` returns the same token for a given arp output line. It should also confirm `Computers` returns a new array with the same elements in the same order, and that an unresolvable host still gets 0.0.0.0.